Several fields in the device-tools program have names that do not say what they hold. `currentComPort` (a port number) differs only by letter case from `CurrentComPort` (the port object). `currentIrPort` actually stores the RMC's IR port selection, separate from the processor's. `Comspec` holds only the baud rate, not the full COM spec.

This makes the code easy to misread and easy to edit wrongly. I want these fields to have clear, unambiguous names that match what they store. Runtime behaviour, panel joins and debug output must stay exactly as they are.

Three private fields carry misleading names. `currentComPort` is a ushort holding the number of the processor COM port chosen from the smart-object list. It sits next to `CurrentComPort`, which is the ComPort object that `SelectComPort` assigns. The two differ only in the case of the first letter. C# compiles that fine, but a reader can easily confuse the two. The clearest place is the item-clicked handler, where the number is assigned, `SelectComPort` is called, and then `CurrentComPort.Registered` is checked, all within a few lines.

`currentIrPort` is the second problem. It defaults to 1 alongside `processorIrPort`. The handler comment says the RMC and processor IR selections are remembered separately so each source restores its own last port. So "current" is wrong: this field is specifically the RMC's remembered port. It also reads too much like `currentIr`, the IROutputPort object.

The third is `Comspec`. It is typed `ComPort.eComBaudRates` and is set in the join 61–75 switch and in the 9600 default. It then becomes the first argument of `SetComPortSpec`, beside `ComDataBits`, `ComParityType` and `ComStopBits`. Calling only the baud rate "Comspec" implies it holds the whole specification.

I'll rename the fields to match their siblings. The COM port number becomes `processorComPort`, which pairs with the existing `processorIrPort`. The IR field becomes `rmcIrPort`, which pairs with `Rmc` and `RmcIpid`. The baud field becomes `ComBaudRate`, following the `ComDataBits`/`ComParityType`/`ComStopBits` pattern.

I considered renaming the ComPort object `CurrentComPort` instead. But that field is the one that really is "current", since it is whatever port `SelectComPort` last picked. Renaming the number is the more accurate fix. I also considered bundling the four spec values into one structure. That would change far more code than the naming problem justifies, so I'm keeping this to a rename.

The change has to be complete within the file. That covers:
- the declarations;
- the `InitializeSystem` defaults;
- every case in the baud switch;
- the smart-object refresh paths that call `SelectIrPort` and `SelectComPort` with the remembered values;
- the item-clicked handlers for IR and COM;
- the spec-setting method, both the `SetComPortSpec` call and the `DebugPrint` concatenation.

The fields have no access modifier, so they are private to the class. Other files probably don't reference them, though a quick search for the old names across the project is worth doing. The `DebugPrint` text "Com Spec Set to: " is a literal and stays unchanged. Only the variable inside the concatenation changes, so log output is identical.

Nothing behavioural should change, so there are a few edge cases I want to preserve exactly:
- The `processorComPort <= 0` guard still returns early when no processor COM port has been chosen. Port 0 keeps that meaning.
- The RMC IR default stays at 1.
- The baud default stays at 9600, still paired with join 69 being set true.
- The case-sensitivity trap goes away. After the rename, `CurrentComPort` is the only identifier of that shape, so a mistyped case no longer compiles silently to the wrong field.

For testing, the compiler catches any missed reference. Beyond that, a check should confirm several things on a real or simulated panel:
- Switching between RMC and processor sources still restores each side's last IR port.
- Selecting a processor COM port from the list still selects and registers the same port.
- Pressing each baud join from 61 to 75 still yields the matching `eComBaudRates` value in the `DebugPrint` output.
- A fresh start still reports 9600 baud, 8 data bits, no parity and 1 stop bit.